The driver's "names" command only covers a shown form with a tool strip and one label, so it misses the cases where AppLang.getNames goes wrong today. These are reading captions before the form is shown, a grid column or tab page with no entry in the resource file, and unnamed controls that probably give duplicate names. The command should reproduce all of these, so that translation of real forms can be checked from the command line.

Today the command builds a form, shows it, exports it with AppLang.setNames, changes the captions and reads them back with getNames. Showing the form hides a real problem. Before a form is shown, ToolStripItem.Visible reports false, so getNames skips every tool strip item. I am changing getNames to test Available, which is the item's own setting. To cover that, the driver must stop calling Show. In the same pass, getNames and the resource loader stop throwing on four inputs. A tool strip item, grid column or tab page with no table entry currently throws. For the tool strip, that ends the loop over the form's controls. For a tab page, the exception reaches the caller's handler. A name given twice in the file also throws at names.Add, and from now on the last entry wins.

So the harness adds a DataGridView and a TabControl, both exported while empty. After setNames it adds a column and a tab page, which therefore have no entries. It also adds two nameless labels, which probably write duplicate empty names into Resource_CODE.xml. The printed "title,item,label" should show that the item and label captions come back from the file rather than staying "changed". It should also show that no exception cut the pass short. I update the summary comment to describe the new scenario.